The slot parameter of GiveInventoryChestItem has a vague name. Callers can't tell whether they should pass a free inventory slot or any slot id. The parameter name should make clear that the new chest item goes into a free slot, so callers pass the right value.

GiveInventoryChestItem(tier, rareness, slotId) reads the normalization time and the account level. It passes slotId straight to SceneObjectFactory.MakeInventoryChestItem, which stores it as InventoryItemInfo.SlotId on a new sealed item. The method picks no slot itself and never checks whether the slot is taken. Choosing an empty slot is up to the caller, and the name slotId does not say so. I want to rename the parameter to freeSlotId, so the name states that duty and nothing about the behaviour changes.

I'm not adding a runtime check that the slot is empty. That would change behaviour and needs knowledge of slot occupancy that this method doesn't use. Positional callers still compile. Any caller that uses a named argument slotId: still needs a look, because it will break. A test should pin down that the returned item keeps the given slot id, is sealed, and has MinUserLevel equal to the account level.